The task scheduler printout in frmPE no longer builds against the KHPE50 printing library. Every alignment it passes refers to names that the library's text-output enum (gTO) and table-format enum (gTableFormat) do not expose, so the form cannot be printed. The printout should compile and look as it is meant to in English and German, portrait and landscape. Titles and the legend should be centred, page numbers right-aligned, and the date, signature and copyright footer left-aligned. Table headers should be centred and body cells keep their current left or centre alignment.

The print routine sends text to the KHPE50 engine in two ways. Free text goes through pTextOut with a KHPE50.KHPE.gTO value as the last argument. Grid content goes into TableCell objects whose TextAligment is set from KHPE50.Tables.Table.gTableFormat. The code uses AlignmentCenter, AlignmentRight and AlignmentLeft for gTO, and AlignmentCenter and AlignmentLeft for gTableFormat. The library's enums do not use those names, so the form fails to compile. The layout logic itself is sound: the portrait/landscape column widths, the zero widths for hidden columns, the page counter and the Count + 1 on the last page are all fine. Only the member names are wrong.

The two enums use different naming styles, and I have to respect that rather than force one pattern on both. On gTO the members are cTO_CENTER, cTO_right and cTO_LEFT. On gTableFormat they are plain Center and Left. The other print forms I am updating at the same time settle on exactly these: gTO.cTO_CENTER and cTO_LEFT for pTextOut, and gTableFormat.Center and Left for cells. Using the same names keeps every form consistent. The mixed casing of cTO_right next to cTO_LEFT does not matter, because VB is case-insensitive about identifiers. I will still use the casing the library declares so the IDE does not rewrite it.

I considered adding local aliases or a small wrapper that maps the old names, so the many call sites could stay as they are. That would only hide the mismatch and leave this form using a vocabulary none of the others use. The enum members already say what they do, so a direct rename at each call site is simpler and easier to read. I also keep the existing mapping of meaning. Everything that was "center" stays centre, "right" stays right and "left" stays left. That covers the title, plant line and recurrence legend at half the paper width, the page number at PaperX_zmm minus 200, and the date/signature and copyright lines at x 150.

The table blocks need care because they are long If/ElseIf ladders repeated for the header row and data rows, once for portrait and once for landscape. In header rows every column is centred, including the default set before the ladder. In data rows, column 0 and column 3 (the task) are centred and the rest are left-aligned. The landscape data ladder differs only in which columns get real widths, such as column 6 for the name and column 9 for done. I must not mix up the pairs while renaming, or a body column would silently change alignment.

Nothing else in this file needs to move. The labels Weiter, Weiter1 and Weiter12, the C_EndPage calls and the font settings stay untouched. Other forms that still use outdated gTO or gTableFormat names probably need the same treatment. A project-wide search for the old member names should confirm none are left.

For verification, the first check is that the project compiles with no unresolved gTO or gTableFormat members. After that I would print or preview the task scheduler in English and German, in both orientations, across more than one page. I would confirm that the heading block is centred and the page numbers sit right-aligned at the bottom. The last page should show Count + 1, and the footer text should start at the left margin. The header cells should be centred, with body columns left-aligned except the first and the task column.